The customer service code is full of throwaway locals named `gg` and `ss` that hold a query result only to return one property from it on the next line. The same clutter shows up elsewhere in the Supabase client layer: a client variable named `SBClient`, an unused discard-style local `x`, and an email OTP method whose parameter is called `phone` even though it takes an email. I want this tidied so the data-access code reads plainly and names say what they hold. Behaviour, signatures seen by callers, and query semantics must stay exactly as they are.

Right now the customer service builds a Postgrest query through a chain of `Filter` calls and, in every `ConcatType` branch of the list, paged-list and count methods, awaits the result into a local named `gg`. The next line returns `gg.Models`, or `gg` itself in the count case. The insert, delete and upsert methods work the same way with a local named `ss`, returning `ss.Model!` or `ss.ResponseMessage.IsSuccessStatusCode`. None of these names tells a reader anything, and the pattern is repeated across nine near-identical branches, so the noise adds up.

Where the local is used only to read one property, I plan to return the awaited expression directly. For the list methods that means wrapping the awaited `Order(...).Get()` or `Order(...).Range(offset, offsetEnd).Get()` in parentheses and taking `.Models`. For the counts it means returning the awaited `Count(CountType.Exact)`. For insert, delete and upsert the call lines are long, and the insert carries a `QueryOptions` with `ReturnType.Representation`, so inlining would make one unwieldy line. There I plan to keep the local and rename it `response`. I'm choosing this over folding the three near-duplicate `ConcatType` branches into one helper. That would be a bigger refactor, and it would change the shape of code I'm only meant to tidy, so it belongs in its own change.

Semantics have to stay identical. The awaits happen in the same order, `Order("id", Ordering.Descending)` and the `Range` bounds are untouched, and the fallthrough `return null` and `return 0` stay in place. In `Insert`, `UserId` is still set from `Auth.CurrentUser!.Id` before the call. The `!` null-forgiving operator on `response.Model` stays as it is, so nullability is neither tightened nor loosened. `Update` is still `async void`, and I'm not touching it here.

The same cleanup extends to nearby files. In the auth service, `SignIn` can return its conditional expression directly. `RefreshSession` and `GetRouteList` can drop their single-use locals. `EmailVerifyOTP`'s parameter `phone` becomes `email`, because it is passed with `EmailOtpType.Email`. Callers that pass it positionally are unaffected. Any caller using a named argument `phone:` would break, so I'll search for that. In the exception reporter, `SBClient` becomes `supabase` to match how the client is named in the services. In the DI setup, the unused `var x` from the `GetConstructors()` call becomes a discard. I keep the call itself, since it probably exists to keep the list type's constructor around, and removing it could have effects I can't rule out.

Edge cases are minimal because nothing observable changes. The one thing to double-check is that each parenthesised await binds as intended. `(await q.Get()).Models` must not end up as `await q.Get().Models`, which would not compile against a task anyway. The other check is that no branch loses its return.

For testing, the existing behaviour is what should be pinned down. A filtered list query in each `ConcatType` returns the same models in descending id order. The paged variant honours `offset` and `offsetEnd`. The count returns the exact count. Insert returns the representation, and delete and upsert report the HTTP success flag. A build check and a run of any existing service tests should be enough to confirm this is purely cosmetic.